Card payments through the gateway are only checked up to the point where the customer is sent to the payment page. Nothing confirms what happens afterwards. The site runs on Mono, whose WCF host has no HttpContext, so the return endpoints' redirects may never reach the browser. Wanted: coverage for the whole round trip. A declined card and an approved card should each land the customer on the send-status page with the right outcome, and an unknown reference should show as failed. The gateway's notifications, both the eMerchant one and the older XML one, should move their transactions to the expected states.

Today the test helper `Send` builds its address by string concatenation, `Site + path`. That works for the relative paths the existing tests pass. Following a card payment is different: the gateway's payment page and the return URL come back as absolute `Location` headers, and gluing `Site` in front of them produces nonsense. I resolve the path against `Site` with `new Uri(new Uri(Site), path)`. Absolute URLs then pass through, and relative paths should resolve as before, probably because `Site` ends with a slash.

The existing card test stops at asserting that `alteria2pay/norleren` redirects to the local fake gateway. I continue from there. I take the page URL and submit a card number the gateway declines. I expect a redirect to `Site + "BusinessApi.svc/RetailCardTransactionFailOld?txnref=PGCARD&status=COMPFAILED"`, and following it should redirect again to a URL ending in `send/status?tnxref=PGCARD&status=Failed`. That pins down both the gateway's return URL and our site's own 302. The 302 only exists because the Mono host now gets an HttpContext per request and turns `Response.Redirect` into a real redirect. A small `Location` helper reads the header without following it, so each hop is asserted separately.

Then I start a fresh payment page and submit the approving card. It should end at `status=Completed` with the CARD transaction `Ready`. The edge case of an unknown reference matters: `RetailCardTransactionSuccessOld` with `txnref=NONE` must still redirect, to `status=Failed`, rather than erroring. Starting a payment no longer stores the wpf unique id up front. So for the notifications I take it from the last path segment of the payment page, presumably the gateway's own id. I send it in the eMerchant GET notification for PGEMERCHANT and in the older XML notification for PGCARDS.

What the test should pin down is the status each path leaves behind. Failed and Ready come from the return URLs. PendingAdministratorApproval comes from the eMerchant notify, and PendingReconcile from the old XML notify. Each is read back through the existing `Status` helper. The gateway needs to call back to our site, which now comes from the `CardMerchantUrl` setting, so the test configuration needs that set. I should check that it points at the test site.